When a row and column blast fires, the row pass awards only the centre piece's own point value. The pieces cleared along the row earn nothing. The column pass already awards the total it collects from its whole span. The row blast should score the same way, so a row clear pays for every piece it removes, consistent with the column.

The row pass walks from brojDo to brojDov and sums into poeni. It then calls PlayRowOrColumnBlast, and after that AddPoints with glavnaMatrica at pozition's pointValue. That is the centre cell's value only, so the poeni accumulated over the row is thrown away. The column pass right below passes poeni to AddPoints. Its comment even flags the difference with "Unlike the row pass". The inconsistency looks unintended, because the row scan goes to the trouble of collecting poeni and then ignores it. I'll pass poeni in the row's AddPoints call and keep the colour from the centre cell's tipLoptice.VratiBoju() as before.

I also need to fix both comments. The row comment should say its points come from poeni. The column comment should say "As in the row pass". I should check whether the row's poeni already includes the centre piece, so it isn't missing or double counted. I expect the column's poeni is reset before its scan, per the nearby comment, but that needs a look. A test should blast a row of known piece values and check that the awarded points equal their sum, matching what a column blast awards.